The test that plays through to the next level's window checks only that level 2-1 shows no time-limit tip. Level 2-1 also has no special condition, so its window should show no special-condition tip either. Without that check, a stray special tip could appear on that window and no test would catch it.

At present the test waits for the level window's play button and checks that the title reads "2-1" and that the reward text no longer says "Please set". It then asserts only that KitchensWindowPanel's modelImage, the time-limit tip, is inactive in the hierarchy. The panel also has a SpecialImage for special conditions, and nothing checks it. So if a special tip showed up wrongly on a level that has no condition, the test would still pass.

I'll keep the panel in a local variable, since I need two of its fields. Then I'll assert that neither modelImage nor SpecialImage is active in the hierarchy, in one combined condition. A single check keeps the intent clear: no tip of either kind to tap. The trade-off is that a failure won't say which tip appeared. I'll update the comment to match. No production code needs to change.